In the protocol-buffer message classes, every `XxxSpecified` setter (Name, Spheroid, Datum, PrimeMeridian, Projection, UnitOfMeasure, and similar ones elsewhere) writes `(string)null` or `(bool?)null` in its conditional. The cast adds nothing and makes these near-identical setters harder to scan. Render-strategy code has the same kind of noise in its numeric casts. Please tidy these setters so they read plainly. Behaviour must not change. Toggling a `Specified` flag must still store the fallback value or clear the field exactly as it does now, so serialization output stays the same.

Each setter, such as `NameSpecified`, acts only when `value == (_Name == null)`, meaning the requested presence differs from the current one. When asked to become present, it stores what the public getter returns. When asked to become absent, it stores null. The comment on `NameSpecified` describes the result: setting true on an unset field stores "" and marks it present, and setting false clears it back to null. The other operand of each conditional is the string-typed property, so a bare `null` already converts to string. The `(string)null` is therefore redundant, and removing it gives the same expression type and the same runtime result. I considered rewriting these setters as explicit if/else blocks or using `default`. I'm keeping the conditional shape, though, because every setter in these classes follows one pattern, and a one-token edit keeps the diff reviewable and the pattern uniform.

The one thing I have to confirm per member is that the getter really is typed `string`. The removal stays neutral only when the other branch already fixes the type. That check matters more in the companion message classes, where some fields are `bool?` behind a `bool` getter, such as `InActiveWhenNotRecording` and `IsCollectionProperty`. There a conditional of `bool` and bare `null` only compiles through target typing against the `bool?` field, which probably needs C# 9 or later, so the project's language version still needs a look. The render-strategy numeric cast removals should be checked the same way, so that implicit widening yields the same double values.

A test should pin the toggle semantics for at least one string field. Setting `Specified` true on an unset field leaves the getter returning "" and `Specified` true. Setting it true again keeps an existing non-empty value. Setting false makes `Specified` false. A serialize round-trip should emit the field only while it is specified.